There is no test yet for a treasure dropped on a mood tree while the mood burst's sparkle is still flying to the level meter. The wanted test checks that the tree's experience is added alongside the sparkle's point and neither is lost. It needs a player in the world with a due visitor, and those setup steps already exist in the visitor tests.

The visitor tests have two private static helpers. StartInTheWorld starts in game and clicks the mood panel's DismissMoodPanelOnClick so the camera comes down to the world. TapTheDueVisitor sets LittleDreamerWait and backdates LastLittleDreamerAppearance so the visitor is due, then taps it once it flies into view. The new treasure test in another test class needs exactly this setup: start in the world, give the player a CheeriePie treasure, then tap the due visitor and confirm a mood. Both helpers are private, so that class cannot call them.

I am making both helpers internal, not copying them. A copy would drift from the visitor flow the helpers already follow. Internal is enough because the tests share one assembly, and the names and behaviour stay as they are. The new test should check that the tree levels to 1 while the TinkerbellEffect is still in flight. After the sparkle lands, Progess should equal 1 plus UpgradeTreeEXP and the experience level should still be 0.